The pattern-data types, such as the Yc-State class, still live in the Lanvemex.Components.Data namespace tree. They should sit under Phx.Components.Data instead, and every consumer should keep compiling against the new names, so the data layer's namespace matches the rest of the renamed code.

At present the state file declares Lanvemex.Components.Data.PatternData.State and imports the Pattern, Tables, Machine, Config and KnittingElements namespaces, all under the Lanvemex.Components.Data prefix. Only the Data subtree moves to Phx. Lanvemex.Components.Infrastructure is a different part of the code and stays as it is, so this cannot be a blanket search-and-replace of "Lanvemex". I rewrite the namespace declaration and the Data-related usings, and I leave the Infrastructure import and the Task alias alone.

Every file that uses these types has to move with it: pattern collections, the template loader, the Technic and Business consumers, and the renderer and UI code. The template loader builds a type name as a string, "Lanvemex.Components.Data.Templates." plus a name taken from searchPartDictionary, so that string also needs the new prefix. The compiler will not flag it. A test should check that template lookup by name still resolves a type, and that the solution builds with no leftover Lanvemex.Components.Data references. Anything else that refers to these types by name, such as serialized type names or reflection strings, probably also needs a look.